The elite aura affixes (resist, life, magic, attack) each carry an identical copy of the holder-counting logic. That logic applies the bonus to the other monsters of the floor when the first holder lives and can act, and takes it back when the last holder dies or is suspended. Any fix or tweak has to be made four times, and the copies can drift apart. I want one shared behaviour that each aura reuses. Each aura must still keep its own independent count and bonus, and `ResistAuraAffix.Reset()` should keep working. Aura kinds should also be able to opt into affecting their own holder.

Today `ResistAuraAffix` derives directly from `EventAffixBase`. It holds its own static `refCount`, `affectedList` and `auraVal`. `SetOwner` registers it in `owner.diedAffixList` and calls `Resume`. `Resume` bumps the count, and on the first holder it applies `SetEffect` to every living monster except the owner. `Suspend` decrements, and on reaching zero it reverses the effect on the recorded list. `UnInit` suspends and unregisters. The life, magic and attack auras repeat this word for word and differ only in which attribute `SetEffect` touches.

I'm moving the shared part into an abstract base, so each aura only overrides `SetEffect`, which becomes an instance override instead of a static helper. The tempting shortcut is a plain non-generic base, but then the statics would be shared by every aura kind. A life-aura holder would bump the same `refCount` and stop the resist aura from ever applying, and one kind's removal would undo another's values. Making the base generic over the derived type (`AuraAffixBase<ResistAuraAffix>`) gives each closed type its own copy of the statics. That keeps today's per-aura independence, and `ResistAuraAffix.Reset()` still resolves to this aura's own state. I'm also adding an `isOwnerAffected` switch, off by default, so an aura can include its holder. Resist leaves it off, so its behaviour stays the same.

Callers of `Reset` for each aura probably need a quick check that they still compile against the inherited static. A test should cover three cases. Resist and life auras on the same floor should both apply. With two resist holders, the bonus should stay after one dies and go away only when the last dies or is suspended. Resetting one aura should leave the others' counts alone.